The material library class currently pulls in WPF imaging types because its thumbnail and texture-update methods take and return WPF images. Anything that only needs the library data, including its serialization, ends up depending on WPF. I want those image operations kept apart so the library type itself has no WPF types. Callers should still be able to call `GetThumbnail` and `UpdateTexture` on a library as before. Separately, writing the library entry or a texture when the archive file does not exist yet fails instead of creating the archive. That first write must work.

Right now `Library` imports `System.Windows.Media` and `System.Windows.Media.Imaging` for two public methods. `GetThumbnail` returns an `ImageSource` decoded from the thumbnail entry. `UpdateTexture` takes an `ImageSource`, builds a scaled `BitmapImage` thumbnail, and queues `UpdateTexturesTask`, which writes the texture bytes and a PNG-encoded thumbnail into the zip. Everything else in the class is plain zip and file work guarded by `_archiveLock`. The class is serialized, which is why `OnDeserialized` recreates the lock. Keeping WPF types on it means the data type drags a UI assembly along wherever it goes.

I'll move the two WPF methods and the task body into a separate static class in the same namespace and make them extension methods on `Library`. Existing calls like `library.GetThumbnail(...)` and `library.UpdateTexture(...)` then keep their form. Because the class lives in the same namespace, callers probably need no new using directive, but I still need to look at each call site. The alternative of wrapping images behind an interface on `Library` would change every caller and add abstraction for no gain.

The moved code needs the archive plumbing. `OpenArchive`, `ReadArchive`, `GetTextureEntryName`, `GetThumbnailEntryName` and `RemoveTextureEntries` go from private to internal. The lock becomes an internal field, `ArchiveLock`, so the outside writer takes the same lock as every other reader and writer. Otherwise a background texture update could race a library write on the same file. `GetThumbnailEntry` is used by the moved thumbnail code too, so I have to check that it is reachable as well. `UpdateTexturesTask` becomes a private static taking the library and a typed `TexturesUpdateTaskState` instead of an `object` state.

The second problem is the first write. `WriteLibraryEntry` and `UpdateTexturesTask` choose `ZipArchiveMode.Create` when the file is missing. Both then try to remove an old entry: `WriteLibraryEntry` calls `GetEntry`, and the texture task calls `RemoveTextureEntries`, which searches the entry list. A zip archive opened in Create mode does not support reading its entries, so that lookup throws before anything is written. In Create mode there is nothing to delete anyway. I'll do the removals only when the mode is `Update`, in both places. `CloneTexture` opens in Update mode unconditionally, so it doesn't hit this. `RemoveTexturesTask` returns early when the file is missing.

Edge cases. With an existing archive, the old library entry must still be deleted first, because a zip can hold two entries with the same name. A null image should still only remove the texture entries, now only when the archive exists; with no archive it simply creates an empty one. If `ThumbnailImage` is null, the texture is written without a thumbnail, as before. `OnDeserialized` must assign the renamed field, or a deserialized library would lock on null.

Tests should cover these cases:
- Writing the library entry to a path with no file creates an archive holding exactly one library entry.
- Writing again replaces that entry rather than adding a second one.
- `UpdateTexture` on a missing archive creates it with the texture and thumbnail entries, once the background task completes.
- Updating an existing material under a new id leaves no entries under the old id.
- `GetThumbnail` reads back a non-null image after an update and returns null for an unknown id.

I'd also compile a consumer that references only the library data, to confirm it no longer needs WPF types.